When a layout switch plays its sound, the switch time is only recorded once the sound finishes playing on a background thread. Typing-sound rules that depend on it start late, or may not apply yet right after the switch. The switch time should be recorded as soon as the switch happens. Separately, the embedded-resource streams used when extracting a bundled DLL are never disposed. They should be released after the copy.

Right now the switch handler starts a Task.Run that first calls PlaySourceSound with the switch sound file and volume, and only then calls touchOnSwitchTime inside the same lambda. If playback is synchronous inside that task, which seems likely, onSwitchDateTime is updated only after the sound finishes. Anything that checks it right after a switch sees a stale value. I want to move touchOnSwitchTime out of the lambda, after Task.Run, so it runs on the caller's thread. The sound still plays in the background. I could await the task or stamp the time before starting it, but calling it straight after keeps the sound off the caller's thread and records the time at once. I still need to check whether touchOnSwitchTime is safe to call from the UI thread.

In the DLL extraction path, the manifest resource stream is never disposed. I'll wrap it in a using alongside the FileStream. The helper that extracts libraries has the same leak, so it needs the same fix. A test should switch layouts and read onSwitchDateTime by reflection straight away, without waiting for the sound. The comment in that test should then say that the switch itself starts the typing-sound rules.